Two spreadsheet problems with xlsx files. Saving creates an extra [Content_Types].xml part when the package already writes one, so the file may be malformed. Opening a file leaves formulas from the grid on cells that have no formula in the file, and those stale formulas are then saved with the loaded values.

Two things are wrong here. On save, after writing the sheet and its relationship, the code calls package.CreatePart with "/[Content_Types].xml". System.IO.Packaging writes that entry itself when the package closes. So the explicit part probably gives a duplicate entry, or at least a wrong one. The fix is simply to drop that call, with a comment saying the package handles it. On open, the loop sets grid[cc, rr].Tag only when an f element exists, so any cell without one keeps whatever Tag it had before. A formula typed before Open stays attached to a cell whose file value has none, and the next save writes it out.

I'll assign the Tag on every cell: "=" plus f.Value when f exists, otherwise null. Value handling stays the same. One question still needs a look: does the loop reach every grid cell, or only the cells present in the XML? Cells missing from the file would keep their old Tag. Tests should check that a saved xlsx has exactly one [Content_Types].xml entry. They should also type a formula into B2, reopen the file, and check that B2 shows the file's value with a null Tag, while C1 keeps its SUM formula.